The method that posts JSON and reads the reply never closes the request stream, the response, or its reader, on success or on failure. Over repeated calls this can exhaust pooled connections and leave calls hanging. Every call should release its network resources.

Right now the method gets the request stream, writes the UTF-8 bytes of postData, casts GetResponse to HttpWebResponse, and reads everything through a StreamReader. None of these objects is disposed. HttpWebRequest keeps a small pool of connections per host, so responses that are never closed can leave later calls waiting until they time out. I'll wrap the stream, the response and the reader in using blocks so they close on both success and exceptions. That is cleaner than adding Close calls at each point. The write still counts postData.Length in characters, as the existing comment warns, so I'm leaving that alone.

The catch block needs care too. When the server returns an error status, GetResponse throws a WebException whose Response is open, and the using never gets hold of it. I'll close that Response when it exists before returning null. A test should send many calls in a row, including error responses, and check none of them hang.